Two report or print actions in this page model fail silently or worse. When the cloud print poll gets no reply within its 30-second window, nothing tells the user. The operation just ends and the page goes back to its initial state. The X-day report action has no error handling at all. If loading departments or running the report command fails, the failure escapes the command instead of being reported. Users should see a plain message explaining what went wrong in both cases. A failed print or report should never look like a no-op or bring the page down.

In the cloud print command, the code polls in a do/while loop until a reply arrives or 30 seconds have passed since `startWhen`. It then dereferences `repl!.Jobs` and hands the jobs to `CloudPrintHelper.HandleKReply`. If every poll returned null, that dereference throws a NullReferenceException. The surrounding `catch (Exception ex)` is empty, so the exception is swallowed. The `finally` then clears `IsBusy`, and the existing comment says state goes back to INITIAL_STATE there. From the user's side, the print simply never happens and nothing says why. Any other failure inside the try is hidden the same way.

My fix has two parts. First, I check for null explicitly once the loop ends and throw a TimeoutException. The failure is then named for what it is rather than surfacing as a null reference. Second, the catch shows the exception's message through `DisplayAlert` with an "OK" button and an empty title. I'm keeping the existing try/finally rather than adding a separate alert in the null branch. That way every failure in the block, including errors from the poll calls or from `HandleKReply`, goes through one reporting path, and `IsBusy` is still reset in `finally`. The TimeoutException's default message is generic framework text, which is thin but honest; a localized message could come later. I'll update the comment so it no longer says the exception is swallowed.

The X-day command runs `FetchAndCacheDepartments`, shows an action sheet, looks up the chosen department and calls `ExecuteExtraCommandAsync("printxday", ...)` on the proxy, all with no try/catch. It runs inside an async lambda passed to `Command`. An exception there has nowhere to be caught, which probably means a crash or at best an unobserved fault. I'll wrap the whole body in try/catch and use the same `DisplayAlert` call, so both commands report errors the same way. The early `return`s for Cancel and for a missing department stay inside the try and still exit quietly. The cast of `App.Model.Proxy` to `FenleViaProxy` now falls under the catch as well.

Tests should check four things. A poll that returns null for the whole window leads to an alert, with `IsBusy` false afterwards. A reply with jobs still reaches `HandleKReply` and shows no alert. A throwing department fetch or report call in the X-day command shows an alert rather than escaping the command. Choosing Cancel exits without any alert.